The SCOM connector code has a few confusing spots that make it harder to read and maintain. A priority helper assigns to its own parameter before returning, and needs a comment to explain why that is harmless. A connection lookup uses a one-letter variable. The event polling setup stores a value that is never read. The code should read plainly, and the connector's behaviour must not change.

In the priority helper's else branch, the code returns `prevPriority = prevPriority + 1`. That assignment only changes the local copy of the parameter, and the comment above it admits this and says the caller stores the result. I return `prevPriority + 1` and drop the comment, since there is then nothing left to explain. In the retry loop, `r` holds the SCOM connection that just failed, found by matching `ScomAddress`, and it is removed from `ScomConnectionList.ScomConnections`. I rename it `failedConnection` so the reason for the removal is clear from the name. The null and count guards, and the log line that follows, stay exactly as they are.

In the event polling setup, `var MyThread = eventThread.InitializeLifetimeService();` keeps a result that nothing reads. I keep the call in case it has side effects, and drop only the unused variable. `GC.KeepAlive(eventThread)` and the timer's arguments do not change. This is only renaming and tidying with the same behaviour, and other files get similar renames, so existing tests of failover and retry should pass unchanged. A test could check that the next priority is one more than the previous priority, and that after a failure the matching connection is removed from the list.